When archiving fails after the INVOICE entry has already been written, the rollback is supposed to remove that entry again, but the INVOICE row stays in the database. The row only gets its invoice_id in a later update step, so at rollback time nothing matches. Rolling back a failed archive should reliably remove the INVOICE record it created, so that no orphaned invoices are left behind.

pr_f_datensatz_loeschen builds a DELETE on l_tabellenname that always filters on "invoice_id" = l_invoice_id. p_f_archivieren calls it to undo the INVOICE entry when a later file step fails. For the INVOICE table itself, though, invoice_id is filled only by a subsequent UPDATE, so when an early step fails the column is probably still empty or differs from the id we pass. The delete then matches nothing and the row survives. The value we have is the row's own ID, so for INVOICE the filter column has to be "ID".

I'll keep the single helper and pick the column by table name with a conditional inside the format call. Adding a separate delete routine or a column parameter would mean touching every caller, and only INVOICE differs. Other tables keep using invoice_id. The id is still inlined as a bare number, so ID must be numeric as well, and I'll adjust the comment and the summary to say this. Callers should be checked to confirm they pass the INVOICE row ID. A test should archive with a forced file failure, then assert the INVOICE row is gone and rows in the other tables are still deleted by invoice_id.